Two helpers in the DSP library misbehave. Laguerre root polishing does not move off its starting guess on its early passes, so it barely converges. UIntArb throws when compared against null, can fail when shifted right past all of its stored bits, and its Clone shares the word array with the original. Fix these, and cover them with tests.

In Laguerre, the step is chosen by `j/MR != 0`, which is integer division. For every pass below MR, the code therefore takes the branch that scales the step by frac[0]. The old comment says frac[0] is 0, so x never moves and only convergence can end those passes. The intent is the usual limit-cycle breaker: take the full step on every pass except each MR-th one, which takes a fractional step frac[j/MR]. So the test should be `j%MR != 0`.

UIntArb has three separate problems. Its == calls ua.Equals(ub), so a null left operand throws. I'll handle reference equality and nulls first, and define != as the negation of ==. In the right shift, b counts the whole words being shifted out. If b reaches mu.Length, mu[b] runs past the end of the array, so I return zero early. Clone passes mArray straight to the constructor, so the copy and the original share storage. Copying the array fixes that.

The tests should check the following:
- Laguerre on x²−4 started at 1 reaches 2 within a few iterations.
- 5>>64 and big>>200 are zero.
- Null comparisons work in both directions.
- Writing into a clone's mArray leaves the original's mArray unchanged.